The ParameterDefault getter decides whether to hide a "." default by comparing the quote style's raw integer to 0, and its comment speaks of "0" too. Readers cannot tell which quote style that means. It should name the style, with the same behaviour as today.

Today the ParameterDefault getter copies m_strPDefault. If (int)ParameterQuoteStyle is not 0 and the default is exactly ".", it returns an empty string, since "." stands for missing. The cast to int and the bare 0 hide the intent. The comment only says "a quote style other than 0". I want to compare ParameterQuoteStyle directly with the named enum member, CSQLPARM_QUOTESTYLES.CSQLPARM_QUOTESTYLE_STRING, and reword the comment to match.

This is only a no-op if the zero member of CSQLPARM_QUOTESTYLES is the string style. I still need to check the enum's declaration. A quote-style value that maps to no named member would also compare the same way in both forms, so that case holds. A test should cover two things. With the string style, a "." default comes back as ".". With any other style, it comes back empty, and non-"." defaults pass through unchanged. I am also tightening the ParameterValue doc comment to say m_bUseDefault is never cleared in this class. This matches the wording pass going through the neighbouring query-model files.